Calculating the IG amount for a parcel whose country code is not in the country list crashes with a null reference whenever intermediary prices are present. Such a parcel should be priced as zone 99, the same as a known zone-99 country, rather than throwing.

Today the method looks up countryPrice via GetCountry. If that is null, or its zone is 99, and there are no intermediary prices, it returns glsAmount plus modifications plus a flat 20. When intermediary prices do exist, the null falls through to the zone read. Services containing "T" force zone 9, but otherwise countryPrice.Zone is dereferenced and throws. The existing comment even admits this. An unknown country really means zone 99, so the fix is to read the zone null-conditionally and default to 99. That leaves the early-return branch and the service T override untouched.

I prefer this to adding a separate early return because the rest of the method already handles zone 99 through the intermediary prices. That path is probably what yields 0.15 for "US". I'll update the comment to match. A test should assert that an unknown code such as "XX" gives the same result as "US" under the same inputs.